The avatar stats panel hard-codes karma numbers: the bar is scaled against 99 and the Ankh caption always shows "+10". These values should come from the shared karma definitions. Otherwise a change to the karma ceiling or the Ankh bonus would leave the panel showing wrong figures.

The Karma row of the stats panel fills its bar with karma / 99f. When the player wears the Ankh, its caption is built from a literal {10}. These numbers only match the karma rules by coincidence. The same problem is being fixed across the karma code: deed costs such as attacking a townsperson, murder, opening a town chest, picking crops and giving up a mantra now read named values on Karma, and the default of 50 becomes Karma.Start. The panel should read from that same place, so I use Karma.Max for the bar's denominator and Karma.AnkhBonus in the caption.

I cast Max to float so the division stays floating-point. Integer division would drop the bar to zero for any karma below Max. I leave the Ankh check itself alone. The karma value here comes from code outside this hunk, probably the Ankh-adjusted reading. If so, worn-Ankh karma could go past Max and the ratio could exceed 1. Whether the bar clamps that still needs a look.

A test should check that karma equal to Max gives a full bar, and that the Ankh caption shows Karma.AnkhBonus.